Calling CalcDipCurves with a depth range that matches no data rows crashes: the up/down log step indexes the first row without checking that one exists. A range past the data should be a harmless no-op and leave the existing dip values unchanged.

In CalcUpDownLog I filter data.GetAll() to rows whose Depth falls between beginDepth and endDepth inclusive, sort them by depth, and then read source[0] to seed "first" from WB_Dip_Fault_TSP. When the range holds no rows, that indexer throws. The other steps of CalcDipCurves probably cope with an empty selection, so this read is the one I have to fix. I'd rather make it tolerate an empty list than add an early return, so the seeding logic stays in one place. Taking FirstOrDefault with a null-conditional read falls back to the existing "?? 0". With no rows, the loop that follows has nothing to mark. I'll update the comment to match.

The test should call CalcDipCurves with a range of 200 to 210, which lies past the data, on the same fixture right after the normal run. It should first check that no exception is thrown. Then it should check that WB_Dip_TSP across all rows is still 0, 110, 117.0711 and 5.